Once a user signs into one of the PMIS software products, there is no way to build their navigation menu. The repository for role-to-menu assignments only tells us which roles can see a given menu. It cannot answer the reverse question: for the roles this user holds in this software, which menus and menu groups should appear? The answer also needs each menu's name, icon, route and sort order, along with its group's name, icon, route and sort order. Then the client can lay out grouped, ordered navigation. If a menu is reachable through several of the user's roles, it should appear only once.

Today this repository can look up role IDs by SoftwareMenuID and SoftwareID. It does that by joining RoleSoftwareMenus to Roles and filtering on Role.SoftwareID. Nothing goes in the other direction, from a set of role IDs to the menus those roles unlock. Alongside the new login-by-username/password and permission lookups, menu generation needs that direction. I'll add a query that takes a list of role IDs and a SoftwareID. It joins RoleSoftwareMenus to SoftwareMenus and then to SoftwareMenuGroups, filters with RoleID.Contains so EF translates it to an IN clause, and scopes by the group's SoftwareID rather than the role's. That way a menu only appears under the software its group belongs to.

It projects into a flat SoftwareMenuForGenerate shape carrying menu and group fields, and applies Distinct. A user with overlapping roles would otherwise get duplicate rows. Distinct works here because the projection has no per-role column. I'll leave grouping and sorting to the caller, since both sort keys are returned. An empty role list should simply yield an empty result. The unused PMIS.Database using also goes. A test should pin down two things: that two roles sharing a menu produce one row, and that menus from groups of another software are excluded.